The ComboType enum has four names for the single-choice mode (UID, NameString, IListSource, user), all with the value 0. Designers and code pick among them at random, which suggests differences that do not exist. Collapse the single-choice mode to one documented name, NameString, and keep CheckComboBox.

Today ComboType gives UID, NameString, IListSource and user the same value, 0, and the doc comment itself says everything but CheckComboBox is the plain single choice. The field m_ComboType starts as ComboType.UID. Because the values are equal, the control cannot tell the aliases apart. Readers of designer files see IListSource or user and assume some binding behaviour that is not there. Several designer files also assign a bare 0, which hides the meaning entirely. I keep NameString because it describes the behaviour: one item is chosen and it is the text. I drop the other three names rather than marking them obsolete. The number of callers is finite, and an obsolete alias would keep the confusion alive.

Removing the names breaks every use of them. So every designer assignment of UID, IListSource, user or a literal 0 needs to become ComboType.NameString. The test that switches a combo back to UID also needs updating, and some of the further changed files probably need a look for the same fix. The default field value becomes NameString. Because the value stays 0, any saved state keeps the same meaning. The existing test already covers this: after switching back to single choice, setting Text to "否" raises the text-changed notification with that value.